Listings whose price is already quoted per square metre (yearly or monthly rent per m2, or purchase price per m2) get a wrong price per m2: the quoted figure is divided by the floor area a second time, which skews the yearly figures and comparisons built on it. Room counts written with a space before the half ("3 1/2") or with the "½" character are also not read as 3.5. Per-m2 prices should be taken as quoted, and both half-room notations should parse correctly, so the analysis reflects the listings.

The setup method calls SetPreisProM2 before SetArtPreis. So when SetPreisProM2 runs, ObjektArtPreises is not yet set, and the method has no way to know the price type. It always divides Preis by Flaeche and rounds with Convert.ToInt32. For a listing already priced per m2, that quotient is meaningless. I could fix this by checking the price type later and undoing the division, but the cleaner way is to run SetArtPreis first. The summary comment already lists ordering rules, so I add that price type also comes before the per-m2 price. Inside SetPreisProM2 I keep the Flaeche > 0 guard and the rounding path. When ObjektArtPreises is JährlicherMietpreisProM2, MonatlicherMietpreisProM2 or KaufpreisProM2, the quotient is replaced by Preis itself. A per-m2 listing without a positive area still gets no PreisProM2; I leave that as it is. The yearly calculation multiplies PreisProM2 by 12 and Flaeche. Its remark about rounding differences no longer fits every path, so I drop that comment. Whether the monthly and yearly setters handle each per-m2 type correctly still needs a look.

For rooms, "3 1/2" used to become "3 .5" because the space stayed in. The "½" replacement searched for the string with literal quotes around it, so it never matched a bare "½". I strip spaces before replacing "1/2", which turns "31/2" into "3.5". I also replace the bare "½". The ".1" removal stays.

Tests should check that a KaufpreisProM2 listing keeps its quoted value as PreisProM2 and that a plain Kaufpreis is still divided by area. They should also check that "3 1/2", "3½" and "3 ½" all parse as 3.5.